When a test drives the program and a message box comes up that the test does not expect, nothing answers it. That test's thread waits forever and the whole test run hangs, so we never see the results of the tests that come after it. Any box left unanswered for a while should be closed, and the test that raised it should fail, with a message giving the box's text, so the run can go on to the end.

Robot already runs work on a separate thread and catches exceptions there. It sets Error and closes a form with DialogResult.Abort. That only helps where a test knows a form is coming. A MesBox that shows up unexpectedly is modal on the test's own thread, so that thread can never check for it. The watching has to run on another thread, and it has to cover every test, not only the ones that use Robot. An xunit BeforeAfterTestAttribute applied at assembly level gives me that hook without editing each test.

In Before, I start a System.Threading.Timer that fires every second. It scans Application.OpenForms for visible MesBox instances and records the time each one was first seen. Once a box has been up for more than a minute, I collect the non-empty texts of its controls, mark the box with DateTime.MaxValue so it is handled only once, and set DialogResult.Abort through BeginInvoke, because the form belongs to the UI thread. OpenForms can change while it is being enumerated on the timer thread, so I take a snapshot with ToList. I also catch InvalidOperationException and retry on the next tick. Only the first box's text is kept.

In After, I dispose the timer and throw if a box went unanswered, so the test that caused it fails. A test for this should show a MesBox that nothing answers. It should check that the run continues and that the failure message carries the box's text. It should also check that a box answered within the minute causes no failure.